The map wrapper still holds traces of a rough interop layer. The native map block is allocated with a bare size literal, 1097972u. The code frees through a helper named FreeRawBlock2. It also casts m_pkMap to CvWorldBuilderMap* at every use, even though it already refers to that map. The same patterns recur across Module1 helpers that carry cryptic names. Please tidy this so the size, the free routine and the map pointer are each clear in one place. Behaviour must not change.

The wrapper allocates its RenderableMap block by calling AllocateMemory with 1097972u. A comment says that size must match what ConstructRenderableMap fills. If the number lives only at the call site, it can drift from the constructor, so I want it to be a named value on Module1, MapBlockSize, and I'll use that here. In the tag-setting path, after SetMapTag returns, fpOutData is released through FreeRawBlock2. The FStringA and FStringW reset helpers also free with that routine. I'm renaming it to FreeRawBlock everywhere in one pass so no caller is left using the old name. The free must stay after SetMapTag returns, and the HGlobal must still be released, because the comment says the native side must copy the bytes if it keeps them.

Three places cast m_pkMap to CvWorldBuilderMap*: the SetMapTag call, the plot-mod-data loop that sizes its array from m_iGridH * m_iGridW, and the uint plot-count property. I'll make sure the field is declared as CvWorldBuilderMap*, probably in a part of the class this work doesn't touch, then drop the casts. The uint multiply in the count property stays as it is, so it still wraps rather than going negative. The other cryptic Module1 helpers get descriptive names, such as AssignTerrain, CopyConstructUnit and AllocateTerrains, and every caller needs updating. A test should check that a constructed map's plot count still equals height times width, and that tag round-trips still work.